The table data link classes such as TableMPK_do_FK and TableAMKonwersja are still referenced through the ZenteNor.Model namespace, but they are now meant to live in RalsaDex alongside the Data* types. Every form and program that declares these table links has to point at RalsaDex consistently so the solution builds against one model location.

In MPKdoFK, the fields tableMPK_do_FK and tableAMKonwersjaLink5 are declared and constructed with fully qualified ZenteNor.Model types. Elsewhere in the project the same kind of declaration appears across many programs and links: TableSPodGr, TableAMSKRST, TableRodzCes, TableNotes and others. Other programs already take their data types from RalsaDex, for example RalsaDex.DataRok. The table types are moving to RalsaDex as well, and the old qualified names would then stop resolving. Each declaration has to be rewritten with the new qualifier.

I keep the fully qualified form rather than adding a using directive. Doing it the same way in every file makes the change a mechanical, easy-to-review swap, and it avoids name clashes with the many other namespaces these forms pull in. The field names, their public visibility and their initialisers stay as they are, so anything reflecting over them keeps working. Some files re-create the tables during re-initialisation, for example after UnregisterUpdateHandlers, and those `new` expressions need the same qualifier. The real test is a clean build with no remaining ZenteNor.Model.Table references. Opening this form should still load its MPK and conversion rows.